In the event log screen, the method that merges incoming field preferences into the grid's FieldPreferences gathers the new entries into a local list named `array`. That name says nothing about what the list holds. Rename it so the merge logic reads clearly and is easier to maintain, with no change in behavior.

The method starts `last` at the current count of EventLogGridModelView.FieldPreferences. It then walks the incoming fieldPreferences. Any item whose FieldLabel is not already present gets its Order set from `last++` and goes into a local list. That list is concatenated lazily onto the existing preferences, and the result is assigned back. The local is called `array`, which is wrong on two counts: it is a List, and it holds only the preferences being added. The comment about duplicates inside the incoming collection also refers to it by that name, so the comment has to change with it.

I'm choosing a plain rename to addedPreferences and nothing more. The comments describe quirks: labels are matched rather than names, duplicates inside the incoming batch slip through, and Concat is evaluated lazily. I'm leaving all of that alone, because changing it would change behavior and belongs in its own change. Existing tests should still pass, and one that pins down ordering and duplicate-by-label skipping would be worth having.